The underworld level-select setup casts the Instantiate results for the background and level prefabs twice, once with a (GameObject) prefix cast and again with "as GameObject". The second cast is noise that hides intent. The code should read cleanly and behave exactly as it does now.

In UnderworldManager, the background and each level are created by instantiating a prefab loaded with Resources.Load. The result goes through a direct (GameObject) cast and then "as GameObject". The direct cast already throws if the object is not a GameObject, so the trailing "as" can never change the result. It only makes a reader wonder whether a null is expected. I keep the direct cast and drop the "as". I prefer that over keeping only "as" because the next lines use the result at once (setting the transform, and GetComponent<SpriteRenderer> on the background). A wrong prefab should fail at the cast, not as a later null reference.

Behaviour is unchanged: the position, the parenting, and the sprite swap stay as they are. The same redundant-cast cleanup is being applied in the GUI scripts, where the casts to iGUIElement and float are dropped. No new test is needed. A smoke check that the underworld scene still spawns its background and level objects, all parented under the manager, is enough.